Turns start once only some settings are entered. The start check tests penaltyNum twice and never looks at penaltySpot or catchNum, so play can begin with those two still unset. Turn handling should wait until every game setting has a value.

In GameControl the guard before turn handling compares teamNumber, penaltyNum, penaltyNum again, overlapNum and loseNum against -1. The duplicated penaltyNum is probably a typo. Because of it, penaltySpot and catchNum are never checked, so turns begin while the penalty square and the catch setting are still at their -1 default. The fix is to list all six settings once in that condition. I won't add a separate "settings complete" flag, because every setting already starts at -1, so the condition itself is the natural gate.

The JobTests test that plays through the settings then has to set penaltySpot (13) and catchNum (1) as well, or turns would never start. Those two extra steps shift the turn screens, so the checks move from screens 5 and 6 to screens 7 and 8. The test should pin down that 소주 팀 goes first and then 맥주 팀, and only after the last setting is entered. A further test could check that leaving out catchNum keeps whosTurn from appearing at all.